In the grid's range-check handler, the row that was just edited is looked up from the grid's row handle again each time a value is read or the "not4" out-of-range mark is written. The edited row should be looked up once and that same row used throughout, so the code stays readable and the mark always lands on the row whose code was read.

Today the range check runs inside the try that follows the formula pass. It calls GridView1.GetDataSourceRowIndex(e.RowHandle) and indexes into ttgrid.Rows three separate times. The first lookup reads "code" into sub_item1. The other two write "R" or an empty string into "not4", depending on isRed. Nothing should change between those calls in the normal case. Still, every write repeats the lookup, and the read and the writes are only tied together by the assumption that the mapping from handle to index stays put. I will resolve the DataRow once into a local named edited, then read "code" from it and set "not4" on it. Caching the index alone would also work, but holding the DataRow makes it plain that everything happens on one row.

The behaviour should not change. "R" still marks a value out of range, and the empty string still clears an earlier flag. The catch block is untouched. If the lookup throws, it now throws on the first line inside the try, so the same handler deals with it. A test should enter an out-of-range value and then a valid one on a known row, and check that "not4" on that same row goes from "R" to empty.